In the DayNight48 rotation, the calendar labels the first work day a half day and the second a long day, but the rotation is a day shift, then a night shift, then 48 hours off. Days should read as day and night shifts, and rest days should use the off-day state the rest of the calendar expects.

Right now, when a day falls on or after the base day, the code finds its position in the rotation with diffrenceInDays. If SchemeDaysCount is zero, the state is Nun. If the position is below WorkingDaysCount, the day is WorkDay. Otherwise it is DayOff. For DayNight48, position 0 becomes HalfDay and any later work position becomes LongDay. The scheme data gives DayNight48 two work days in a four-day cycle, so position 1 is the only long day. The real meaning of those days is a day shift and a night shift. The new converter has icons only for WorkDayType.Day and WorkDayType.Night, and nothing for the old half and long labels. The cell model falls back to Full. So the DayNight48 branch should assign Day at position 0 and Night otherwise, and rest days should get WorkDayState.OutputDay in place of DayOff.

I keep the position arithmetic and the zero-length guard as they are, because only the labels are wrong. Other places that still refer to HalfDay, LongDay or DayOff, such as converters, styles and saved data, probably need a look. A test should pin DayNight48 so that the base day is Day, the next day is Night, the two days after are OutputDay, and the fourth day after is Day again. It should also check that a zero-length cycle stays Nun.